The background texture switcher's relocate logic is padded with defensive checks and a manual search loop, which makes a simple "pick a different sprite" rule hard to read. Its cached transform also clutters the inspector. Make it compact and keep the field out of the inspector.

Today OnRelocate returns early when the renderer or sprites array is missing or empty. It scans the array by hand to find the current sprite. If the current sprite is not found, it picks any sprite at random. If it is found and there is more than one, it picks one of the others by drawing from one fewer slot and stepping past the current index. I want only that skip-over rule, stated directly. System.Array.IndexOf replaces the loop. A single Random.Range over Length - 1 plus the i >= cur shift picks the new index. This matches the lean style of the other scripts I'm trimming, such as RandomAnimPlayer and PlayerDataManager.

Without the guards, the method relies on each switcher having a renderer and at least two sprites, with the current sprite among them. I should check the scene setup for that rather than assume it. cachedTransform stays public so other scripts can still read it, but [HideInInspector] keeps it out of the inspector. A test should check that, for an array of several sprites with the current one among them, each relocate picks a sprite other than the current one.